The materials code no longer builds. Several shared enums have had members renamed: EntityTypeUsageCategory's "no usage" value, ThickDepthOptionsEnum, OrientationOptionsEnum, CostingMethodType and MaterialType. The truss material and view code still uses the old names. Every use needs to point at the current member names so the project compiles and behaves as before.

In the truss material scheme code, three places still use EntityTypeUsageCategory.None, and that member now exists as EntityTypeUsageCategory.Unknown. The first is the icon dictionary that maps usage names to resources; the None entry gets the generic member-types icon. The second is the setter that calls SetSelectedScheme with a "no particular usage" argument. The third is the subgroup-selection check, which treats an unset default usage as matching any subgroup. I rename each to Unknown and keep the logic as it is. Unknown has to mean exactly what None meant, a wildcard or unspecified usage, or the selection rule would quietly change.

One edge case is the icon dictionary. It is keyed by ToString(), so any code that looks icons up by the enum's string name now finds "Unknown". That is probably fine, but it still needs a look for places that look up the literal "None". The same rename applies in the consumption-rules view, and the sibling enum renames go in the other files: Fix/Max, None, Flat, StockLength and CompositeUDM. A test should check that an Unknown default usage still selects the first matching subgroup.